When a player resurrects from the fail menu, nothing checks that the fake advert actually appears and counts down during the ad wait, or that it is hidden afterward. The level-end test should cover this, because the advert now starts inactive and only appears when P_AdManager asks for it.

The current resurrect test in LevelEndTests calls failMenu.Resurrect() and then waits up to 400 frames for m_GameState to reach ReadyToStart. It then checks the menu, m_didAdResurrected and the recovery count. It never looks at the fake advert. UIRoot is about to gain a coroutine that hides FakeAdvert and UIWarningMessage one frame after they start, so they are still listening to P_AdManager but are invisible. If that wiring breaks, the advert would stay hidden during resurrection and this test would still pass.

After Resurrect(), I want to find the FakeAdvert under UIRoot and its Text_Countdown child. First I wait until the advert is active and the countdown reads "1". That proves it was shown and actually ticked down. Then I wait for ReadyToStart and assert the advert is inactive again. Both waits use the existing 400-frame limit. The hidden-at-boot state and the warning message path belong in StartTests instead.